When tiered costs are merged into a model, the loop only matches and adds rows whose type is Unknown. Manually entered tiered costs are never merged or added, so user edits to them are lost. Merging should handle Manual rows instead.

Right now the merge walks model.TieredCosts looking for a stored row with the same SeqNum as the incoming costModel and a TieredCostTypeFlag of Unknown. If it finds one, it merges and sets flag. If nothing matches and the incoming row is itself Unknown, it appends the row. That means Manual rows coming from the client are ignored in both cases, although they are probably the ones this path exists to accept. Rows of other types are likely maintained elsewhere and should stay untouched here. The fix is to test for TieredCostTypeFlag.Manual in both places, both the match against the stored row and the guard on adding. I keep the two checks in step so a row never gets added when it could not have matched.

Edge cases: an incoming Manual row whose SeqNum matches a stored non-Manual row does not merge with it. Because flag stays false and the incoming type is Manual, it is then added alongside that row. I still need to check whether that duplication can happen in practice. A new row with SeqNum 0 should match nothing and be added. I should also look for other code paths that treat Unknown as the editable type. A test should cover a Manual update that merges by SeqNum, a new Manual row that gets added, and an incoming Unknown row that is now never added.